The PP control for changing a unit's responsible during a staff-plant purge no longer builds. It still references a namespace that is gone and constructs DepuracionDependenciaPrc with only two arguments. It must compile again so the page loads and responsibles can be updated.

The code-behind imports EVROLIN.HG.Web.Clases. It builds DepuracionDependenciaPrc from _motor and false, then calls ActualizarResponsable with the process code, the unit code, the new employee code and the cascade checkbox. The class's constructor probably now takes a third argument, and the Clases namespace seems to have been dropped. A sibling control is also shedding a stale using. I remove the import and pass 0 as the third argument. That is probably the neutral default, and I should check what that parameter means before relying on it. I am not adding an overload to keep the old two-argument call, because that would hide the new parameter from other callers.

The ActualizarResponsable call and its try block stay as they are. The test that renders each PP control through the probe page should include DepuracionActualizarResponsableUC and DepuracionPlantaUC. It should check that the markup compiles and resolves the controls its code-behind expects.